In the report's date-range form, pressing Enter in the "from" (od) or "to" (do) date field probably does nothing when the application runs under Mono, so the date is never checked and the user gets stuck. The same happens in the main form's arrival and departure date fields. Enter in these masked date boxes should behave as it does on Windows on every runtime. Enter in the start field checks that the date parses, and Enter in the end field checks the range.

Today txtOdDatum and txtDoDatum are MaskedTextBoxes with ValidatingType set to DateTime. Their Enter handling sits in KeyPress handlers that switch on e.KeyChar. For the start date, Enter only checks that the date parses. The range is checked from the end-date field. My working theory is that Mono's masked text box never raises KeyPress for Enter, or eats it. That would explain why the handlers never run there. The same pattern in txtDatumArrival and txtDatumDeparture in the main form gets the same treatment.

I'll hook KeyDown instead and switch on e.KeyValue. Keys.Enter is 13, so case (char)13 and case '\r' still match once the char constant widens to int, and the case bodies can stay as they are. This is less intrusive than subclassing the control or overriding ProcessCmdKey on the form. It also keeps each field's logic where it is. The designer wiring has to move to KeyDown with KeyEventHandler, or the build breaks.

There are two edge cases. First, KeyValue equals the character code only for some keys, such as Enter, Escape, Space, the top-row digits and the capital letters. A case that matches some other printable character, such as a lowercase letter or punctuation, would silently stop matching or match a different key, so the rest of each switch still needs a look. Second, setting e.Handled in KeyDown does not suppress the following KeyPress the way it did before. If a case relies on that to stop a beep or a stray character, it may need SuppressKeyPress. A test should press Enter in each date field, on both Mono and .NET. Entering a bad start date, then a reversed range, should trigger the expected checks.